Our custom WSDL metadata exporter breaks when the services run on Mono. Mono's MetadataExporter has no PolicyVersion property, so anything that sets the WS-Policy version on our exporter fails there. Callers should still be able to set and read the policy version on every runtime, so the same hosting code works on both .NET Framework and Mono.

The exporter here derives from MetadataExporter and post-processes WSDL, for example looking up HttpsToken by XPath. Setting PolicyVersion today goes straight to the base class property. Mono's MetadataExporter does not have that property because it exports no policies, so code that compiles against the .NET Framework API and sets it probably fails at runtime on Mono with a missing member. I could guard each call site by runtime, but that spreads the check around. It is simpler to hide the property with a new PolicyVersion that stores the value in a field and forwards it through reflection to the base property, when GetProperty finds one.

One edge case is reading the value back. It should come from our own field, so it returns what was set even on Mono. The reflection lookup runs once, in a static field. A test should confirm that setting the value reaches the base property on .NET and does not throw where the base lacks it. Callers that reach the property through a MetadataExporter reference still bind to the base property, not the new one, so the call sites probably need to be checked to confirm they use our type.